Searching for a call sign in the Form4 grid sets the matched cell's style to yellow, but the grid is not always redrawn. The highlight can fail to show until something else forces a repaint, and the previous match can stay yellow after moving to the next one. The search should visibly highlight the current match right away and drop the highlight from the earlier one. The tests should prove what the user actually sees, not just that a style property was set.

Today the search handler in Form4 puts Color.Yellow on the BackColor of column 3 of the first row in find_ary. The next-match handler sets the previous row (fp_mae) back to White and the new row find_ary(fpp) to Yellow. Then each adjusts FirstDisplayedScrollingRowIndex when fp4 > 2. Nothing asks the grid to repaint after those style changes. Scrolling sometimes causes a repaint and sometimes does not. When no scroll happens, the screen can keep showing stale colours. The existing test asserts only on Style.BackColor, so it passes while the user sees no highlight.

The fix in Form4 is to call DataGridView1.Invalidate() right after the colour changes in both places. I could try to invalidate only the affected cells with InvalidateCell. But the next-match path touches two rows and may also scroll, so a whole-grid Invalidate is simpler and covers the old and new cell together.

The test has to check the pixels, not the property. I'll add a helper that pumps messages with Application.DoEvents. It takes column 3's display rectangle for the row, converts it to screen coordinates, and copies one pixel near the cell's right edge at mid-height into a 1×1 bitmap. Sampling near the right edge should avoid the call sign text. The pixel is compared to Color.Yellow by ARGB. The test calls f.Refresh() first so the grid is painted before any search. It then asserts that row 0 is yellow after the search. After moving next, row 0 should no longer be yellow and row 3 should be. The Enter-key search for JA1ABC should paint row 1. Risks: a selected cell draws with the selection colour rather than the style colour, and the form has to be on screen and not covered. That last risk probably makes the test environment-sensitive, which is worth watching.